Combining a character's parts breaks when a later combine call has more parts than the first call had: the cached material array is too small and indexing runs past its end. Reused materials also keep stale properties from the previous part. Separately, bones that have no match on the body are dropped, which shifts later bone indices and distorts skinning. All three should work correctly across repeated combines.

Today `materials` is allocated once with `parts_instance.Count + 1` slots, the first time it is null, and never again. A later call with more parts writes to `materials[i + 1]` beyond its length. I'll keep the lazy allocation and grow the array with `System.Array.Resize` when it is shorter than `parts_instance.Count + 1`. Resizing keeps the existing cached materials, which is better than reallocating, since rebuilding would throw the cache away. There is a second problem. When a slot already holds a material, it is reused exactly as it was, so it keeps whatever the previous part's renderer had. In the else branch I'll call `CopyPropertiesFromMaterial(render_instance.sharedMaterial)` so the cached copy follows the current part. Using `sharedMaterial` avoids creating another instance through `.material`.

For bones, the loop adds only the bones found by `Util.FindRecursively`. Any missing bone shrinks `bone_list` and misaligns every index after it against the mesh's bone weights. I'd rather keep the slot than drop it. I'll reparent the part's own bone under the body's match of its parent, or under `parent_trans` if there is no match, with `SetParent(..., false)` so local pose is kept, and then always add it. Tests should cover: a combine with more parts after a smaller one, with no out-of-range error; a reused material picking up new properties; and `bones.Length` equal to the original count when some bones are missing.